This play-side harness code has fallen behind the APIs it calls. `FrameSpot` still takes an `Orbit`, though it should work with the site's `SiteCameraController`. The blocker ranking passes `null` as the last argument to `SiteRules.PlantingBlocker`, which now expects `false` there. The code should line up with those signatures again and rank and frame exactly as before.

The ranking helper calls `SiteRules.PlantingBlocker(c, null, false, null, null)` and maps the returned reason. "not-plantable" ranks 0, "road" 1 and "infrastructure" 2, and anything null or unrecognised falls to 3. The fifth parameter is probably a plain bool now, so `null` no longer fits and `false` is the matching "nothing set" value. That keeps the comment's "null and false for every argument but the cell" true. I should confirm that `false` means the same thing to the rule as the old `null` did, so the ranking does not change.

`FrameSpot` only calls `orbit.Frame(point, distance, pitch, yaw)`. It aims at a point 4 metres above `bootstrap.GroundY` at the spot, with `spot.y` used as the site z. Retyping the parameter to `SiteCameraController` is simpler than adding an adapter or an overload, provided that type has a `Frame` with the same shape; that still needs a look. Every caller of `FrameSpot` then has to pass the controller instead of an `Orbit`. The helpers in the other file are moving from scope structs to plain parameters in the same way.

A test should pin down the blocker order: not-plantable before road before infrastructure, then the rest. It should also check that a framed spot centres on ground height plus 4.